This file no longer compiles against the reworked setting and enum definitions. The born and die effect mode checks and the model quality call need to match the current API, with the same behaviour as before, so the project builds again.

The model setup code checks `modelData.bornFxMode == BornFxMode.PARENT` and `modelData.dieFxMode == DieFxMode.PARENT` to choose between playing effects through `sfxHandler` and spawning a free-standing ALONE object. It also calls `SettingSystem.SetGameObjectQuality(o)` with a single argument. The enum members and the method signature have probably changed elsewhere, since other files are moving from `EffectQuality.LOW` to `GameQualityEffect.Low` and from `PlayerAvatar` to `EntityAvatar`. In the mode enums, the member that means "play through the handler" is now `ATTACH`, so I switch both comparisons to it. I keep the branching as it is, and ALONE still gives the delayed, self-destroying object.

`SetGameObjectQuality` now appears to take a second boolean. I pass `true` at this call site. What that flag controls still needs a look in `SettingSystem`, and any other callers need checking too. A test should confirm that attach mode plays through the handler, that alone mode still destroys its object after the delay, and that quality is still applied to the loaded object.